The plugin core registration file should keep building and resolving the same types now that report template management screens are being added. Its wide enum imports risk colliding with new names. Only the license type is wanted from them, and the file should say so.

Right now the file imports all of Qualetec.DorlaBex.Service.Common.Enums and also aliases Qualetec.Windows.Common.Enums as TordeMex. The new report type and report template grids, forms and builder are coming in, and probably other files add names too. Pulling a whole enums namespace into this file is likely to make some short names ambiguous, or bind them to the wrong type. From that import the file really only needs LicenseType, so I will swap the namespace import for one alias, LicenseType = TordeMex.LicenseType, and drop the TordeMex namespace alias.

Another alias cannot refer to a sibling alias, so TordeMex has to resolve on its own as a namespace or type. That still needs a check. Every other use of TordeMex. in this file also needs a look, and any other enum from the removed import has to be qualified. A clean compile of the plugin, plus a check that license-gated registrations still get the same LicenseType values, is the test that matters.